The player window can hang at startup: the embedded web view never finishes initialising, so the "winform" host object and the permission handler never get attached. Work routed through the web-view helper also runs fire-and-forget, so callers cannot wait for it or see its failures. When the SignalR connection drops, the retry can call start on a connection that is no longer disconnected and fail. Startup, helper calls and reconnects should all complete reliably.

In startup I create the WebView2, set its source and dock, and then await AddHostObjectAsync, which waits until CoreWebView2 exists. Only after that do I add the control to Controls. CoreWebView2 is created only once the control has a handle, and it gets no handle until it is parented. So the await can wait forever, and the PermissionRequested subscription after it never runs. The fix is to add the control to Controls first and keep the await and the permission handler in their current order, with a comment saying why the order matters.

WebViewHandle polls every 500 ms until the core exists, waits another 500 ms, then runs the action. It takes an Action, so an async lambda becomes async void: the helper returns before the work is done and exceptions are lost. I'll change the parameter to Func<Task> and await it in both branches. Both branches still run on the calling thread; I'm only making them wait. Every caller needs a look so it passes a lambda that returns a Task.

The handler for a dropped connection waits 0 to 4 seconds (Next's upper bound is exclusive) and then calls StartAsync unconditionally. If the automatic reconnect has already moved the connection out of Disconnected, that call fails. I'll call StartAsync only when the state is HubConnectionState.Disconnected. Tests should pin down that startup reaches a created handle with the host object registered, and that exit still ends the entry point within the timeout.